The reflection helpers in the RadialRebind plugin wrap every receiver in an `(object)` cast before calling `GetType()`. Examples are `((object)component).GetType()` and `((object)button).GetType()`. The cast does nothing, but it clutters code that is already dense with reflection. It also hints that something subtle is going on when nothing is. I'd like these lookups written plainly so the property, text and onClick helpers are easier to read and maintain. Behaviour must stay exactly the same: the same properties are found, and the same early returns and skips apply.

Each of these helpers follows the same pattern. It first checks the receiver against null and returns or continues if it is null. Then it asks the receiver's runtime type for a public instance property by name: a caller-supplied `propertyName`, `"text"` or `"onClick"`. The result is a `PropertyInfo` that is checked for null and for `CanRead`/`CanWrite` before use. The receivers include `component`, `button`, `source` and `target`. Before `GetType()`, each one is wrapped as `((object)x)`.

`GetType()` is a non-virtual method on `System.Object`, so it always returns the actual runtime type no matter what static type the receiver has. Casting to `object` first cannot change the result. The cast would matter only for an overloaded `==`, which is probably why it looks deliberate. These receivers are probably Unity objects, whose `==` against null is overloaded. The explicit null checks come before the lookup and use the receiver's own static type, and I am leaving them alone. So the cast adds nothing at the call site and only makes the reader wonder whether it does.

I will drop the cast at every such call site in the file. That covers the property copy and set helpers, both text-scanning loops, the per-component property loop, and the two onClick lookups, one inside a try block and one guarded by `button == null || callback == null`. In the source/target copy helper, both lookups change together. I considered pulling the lookup into a shared helper, since the `GetProperty(name, Instance | Public)` call repeats many times. That would be a broader refactor than this needs, so I am keeping each call in place. No other file needs to change, and the binding flags, property names and follow-up checks stay as they are.

On edge cases, a destroyed Unity object that is still referenced probably compares equal to null through the overload, so it exits early just as before. Even if one got past the check, `GetType()` on the managed wrapper behaves the same with or without the cast. A test should confirm that the helpers still resolve `text` on a text component, and `onClick` on a button, and still add the callback. Property copying between two components should carry the value across. Null receivers and missing or read-only properties should still return quietly without throwing.